In the invoice sending screen, closing the form while a batch is still being sent does not wait for the work to finish. The window closes while the background worker keeps running and still reads and updates the grid. The worker also looks up each invoice code from the grid by row index, so a change to the grid's rows during the run can send the wrong invoice. If the run fails with an exception, the user is not told. Closing should wait for the worker to stop, each selected invoice should be the one actually sent, and failures should be reported.

Right now the send handler collects the indices of the visible rows whose SELECCIONADO is 1 into IndicesFacturasAEnviar, and starts the worker. The worker reads COD_FACTURA from gvFacturas at each stored index. The grid can change after the run starts, through sorting, filtering or a refresh, and then an index can point at a different row. The worker then loads the wrong invoice. In FormClosing, when bw.IsBusy, the code only calls CancelAsync and lets the close go ahead, so RunWorkerCompleted probably runs against a form that is already disposed. The completed handler also checks only e.Cancelled, so an exception in DoWork goes unreported.

I'll capture the codes together with the indices at selection time, in a parallel list that I clear alongside IndicesFacturasAEnviar. The worker then uses that list instead of reading the grid. I keep the index list because ProgressChanged and the image-state logic probably still use it to update row icons. That part still reads the grid by index, so a reordered grid could still mark the wrong row, and I should look at it too.

For closing, I'll set e.Cancel to true in FormClosing while the worker is busy, raise a flag, and request cancellation. Then, in RunWorkerCompleted, after hiding the progress UI, I'll call Close if the flag is set and return before any message box. That second Close finds bw no longer busy, so it goes through. Blocking the UI thread to wait for the worker would be worse, since ProgressChanged needs that thread. Pressing close twice just sets the flag again, which is harmless.

For errors, I'll check e.Error first and show MErrorEnElProceso before the cancelled branch. Accessing e.Cancelled when Error is set is fine, but the error deserves priority. Tests should check these things. Closing mid-run keeps the form open until the worker ends and then closes it with no alert. Re-sorting the grid mid-run still sends the originally selected codes. An exception in DoWork brings up the error alert.